Copying the chart to the clipboard from the "copie" menu entry does not reliably leave a usable image: reading or pasting it afterwards can fail. The copied chart image should stay readable on the clipboard until it is pasted.

Today copieToolStripMenuItem_Click renders chart1 as a BMP into a MemoryStream, builds a Bitmap from that stream, and hands it to Clipboard.SetImage. Both the Bitmap and the stream sit in using blocks, so both are disposed as soon as the handler returns. A GDI+ Bitmap built from a stream needs that stream to stay open for the bitmap's whole life. The clipboard probably still reads from the bitmap lazily when something pastes or calls GetDataObject, so it ends up reading a disposed image over a closed stream.

Copying the pixels into a fresh Bitmap that does not depend on the stream is another option. I prefer the simpler one: stop disposing. Each copy then leaves one bitmap and stream behind, which is acceptable for a user-driven menu action, and a comment should say it is deliberate. The form test should click the copy entry and then check that Clipboard.GetDataObject returns something without throwing.